The contribution page-state control crashes when the page processor raises a check or update event for a page that was added after the control took its last formula snapshot. The lookup returns nothing and the handler fails instead of ignoring the page. A second problem shows up when the control is disposed: it stays hooked to the add-in's page-processor-available notification, so a disposed control can still be called back. Both events should be handled quietly for unknown pages, and disposing the control should fully detach it from the add-in.

Right now PageProcessor_ContributionPageUpdate and PageProcessor_ContributionPageCheck both pass the result of GetFormulaInfo(e.PageId) straight into AddOrUpdate. The comment in the update handler already admits that GetFormulaInfo can return null for a page added after the last snapshot. AddOrUpdate's own doc says formulaInfo must not be null, because it reads formulaInfo.PageId at once. So any check or update for a page the snapshot doesn't know throws inside an event handler.

I could make AddOrUpdate accept null and return early. I'd rather keep its contract strict and have each caller fetch the info into a local, then call AddOrUpdate only when the value is non-null. That keeps the decision next to the event that can produce an unknown id. I'll also reword the AddOrUpdate doc: it no longer throws for missing ids, because those callers skip the call. An unknown page gets ignored until a later snapshot picks it up, which seems like the right outcome for a transient mismatch.

In Dispose, the comment says only initialized controls subscribed to anything. That isn't true for PageProcessorAvailable on ExcelContributionAddin.ContributionAddinInstance, which the control probably hooks before initialization. I'll unhook Instance_PageProcessorAvailable unconditionally. I'll guard it with a null check on ContributionAddinInstance, since the add-in may already be torn down during shutdown. The m_initialized block stays as it is for the panel and processor handlers, and I'll adjust its comment. Tests should raise check and update events for an id missing from the snapshot and expect no exception. A second test should confirm that a disposed control no longer reacts to PageProcessorAvailable.